Ball and brick metadata whose upgrade levels are numbered from 0 fail to load. With f_levels 0, l_levels 2 and entries "0", "1" and "2", the loader rejects the level dictionary as the wrong size, logs an error and leaves upgradeLevels null. Every level from f_levels through l_levels should load, for balls and bricks alike.

Today BallMeta and BrickMeta both compare the count of the upgrade_levels dictionary against m_lastUpgradeLevel and size the array to m_lastUpgradeLevel. The fill loop runs j from m_firstUpgradeLevel to m_lastUpgradeLevel inclusive, so it wants last − first + 1 slots. That only equals last when first is 1. With first 0 and last 2 there are three entries, and the count check rejects them against 2. If the check were skipped, the array of 2 would overflow on the third key. I'll make the check, the array size and the error message all use m_lastUpgradeLevel − m_firstUpgradeLevel + 1. Data starting at 1 keeps the same count and the same mapping into slots.

The guard requiring last > first and last > 0 stays as it is. The fix goes into both classes so they stay in step. The BrickMeta message currently prints lastUpgradeLevel, so I'll switch it to the same expression. The test feeds a 0-based record with three entries into both metas. It checks that ball damage and brick health come out as 1, 2, 3 in order, which fixes both the length and the key-to-slot mapping.